A button's selected state cannot be set from the XUi markup, either as a fixed value or as a {binding}. Today the only way to highlight a button is from code, after its widgets exist. Window authors should be able to write selected on a button, with a literal or a bound value, and see it shown yellow or white.

Right now XUiV_Button.Selected stores the flag and then colours sprite yellow or white. It does this without checking sprite. The view doesn't parse a "selected" attribute at all. The attribute may be parsed, or a binding pushed, before createWidgets has built the sprite. In that case the setter would probably touch a null sprite.

So the setter will only colour when sprite exists, and it always keeps the flag. createWidgets then calls Selected with the stored value, so a value set early still takes effect once the widgets exist. I'll override ParseAttribute to take "selected" through bool.Parse and pass every other attribute to the base. A binding is written {name}, and XUi.parseView now gives it to the nearest typed controller instead of the plain one. That should route bound values through this same path, but it's worth checking.

Tests should cover:
- a literal selected="true" gives yellow after widget creation;
- toggling at runtime changes the colour;
- setting the flag before widgets exist doesn't throw;
- other attributes still reach the base.